The in-game test classes for gathering, farming, hauling and the overflow each repeat the same long setup and teardown. Each one founds a colony by placing a hearth and waiting for it to settle, hires a villager with coins and key presses, assigns jobs through a chain of clicks, finds spawned objects, counts a chest's items, and clears the area afterwards. Each also keeps its own private copy of the lookup and counting helpers. The tests should do exactly what they do today, but the shared steps should be written once, so that a change to the hiring or founding flow means one edit instead of one per test.

Each of these test classes carries two private static helpers. `Near` returns the first object of a prefab within 1 unit of a point on the XZ plane. `Held` sums the stack sizes of a chest's items that match a token name. The bodies are character-for-character the same in every class. The founding block is also repeated everywhere: wait 12 seconds of `PlayerLoop`, assert that `GameHost.Place` puts down `Jalnolor_ColonyHearth`, take the hearth's ZDO through `Near`, then step up to 1500 frames until `Kolony.Sorted` is true. The hire is repeated too: give 50 Coins, press Alpha2, then Ctrl+N, pick the single `Villager.Instances` entry within 20 units, then click the name, "Work", "+ Add job" and each job. The `finally` blocks destroy everything but the player within 50 units, put the player back and step a frame.

I am moving all of this onto the shared `Game` test host. `Game.Found(x, z)` does the founding wait and returns the hearth ZDO, because the overflow test needs `hearth.m_uid` to look up the `Colony`. `Game.Hire(x, z)` gives the coins, opens the hire and returns the villager. `Game.Near` and `Game.Held` replace the private copies. `Game.Clear(x, z, radius, was)` replaces the teardown loop. Job assignment goes on `Hands` as `Assign(name, params jobs)`, next to `Click` and `Press`, since it is pure UI driving. I am choosing shared helpers over a common base class. The tests already use `Game` and static `Hands`, and a base class would tie setup to inheritance for no gain.

One edge case is the hire itself. The overflow and hauling tests press the structure-screen key just before Alpha2, but the gather test does not, because it is probably already on that screen after its earlier hotkey press. So `Hire` takes an `open` flag. It defaults to not pressing the key, and the tests that pressed it pass `open: true`. If I folded the key press in unconditionally, it would probably close the gather test's screen instead. Passing the jobs as a list matters as well: gather assigns "Gather" and then "Haul", and the click order must stay the same as before.

The radius in the teardown is 50 in the gather test, so I pass it explicitly instead of fixing it inside the helper, in case other tests clear a different area. `Found` has to keep the 1500-frame cap and the 12-second settle. Without the cap, a hearth that never sorts would hang the run instead of failing at the next assertion. It must also keep asserting that the placement succeeded, so a failed place still shows up as a failure at the right step.

Once the helpers are gone, the `using Jalnolor.Villagers` imports become unused, since `Villager.Instances` now lives behind `Hire`. So does `Jalnolor.Colonies` in the tests that only used it for `Kolony.Sorted`. The overflow and hauling tests still need `Colonies` for `Colony` and `OverflowStore`, so they keep that import. `System.Linq` stays where the tests still query `GameHost.Screen()`. The other test classes that repeat the same setup, such as the farm test, get the same treatment, and the farm test's hire with Farm and Haul follows the same pattern.

The change is in the tests themselves, so the check is that every rewritten test passes with its assertions unchanged. The gather test should still see "$item_wood needs an axe", then the tree and rock gone, 2 to 3 wood, 2 to 4 stone and at least one raspberry. The overflow test should still see its exact counts. A test that now fails would point to a helper that drifted from the inline steps. The likeliest cause would be the `open` handling or the 20-unit villager search.